The pending messages window still reads and updates the old SRRMessage table. Messages now live in LANVALIOMessage, so the grid misses current pending messages. Marking a message as handled also writes to the wrong table. The window should list the unhandled messages for the current node from LANVALIOMessage. Acknowledging a message should record the operator, date and time in that same table. Clicking the tray notification or its balloon should still open this window, so operators can see and clear their pending messages.

FrmPendingMessages builds its grid from one query. It selects Message as Details, Node_Id, a formatted date and time, Adjt, Rno, AdjtOper_Code and some null placeholder columns from SRRMessage. It keeps rows whose Adjt is 'N' or empty and whose Node_Id matches the parameter. When the operator handles a row, the KeyDown path takes Rno from the hidden column. It then runs an update on SRRMessage that sets Adjt to 'Y', AdjtOper_Code to the logged-in user code, AdjtDate, and an unpadded AdjtTime. After that it calls CmdGenerate_Click to reload. The whole problem is that both statements name the old table, while messages are now stored in LANVALIOMessage.

The least risky fix is to change only the table name in the select and in the update. Every column the form depends on stays the same: Message, Node_Id, InsertDate, InsertTime, Adjt, Rno, AdjtOper_Code, AdjtDate and AdjtTime. I am assuming the new table has these same columns and types, and I should confirm that before relying on it. I will leave the query shape, the string-built update, the time formatting and the grid column layout as they are. Both statements must point at the same table, or acknowledged rows would keep coming back after the reload. In the code that owns the tray icon, the BalloonTipClicked and Click handlers now need to handle LANVALIOMessages instead of SRRMessages. I'll keep the existing SRRMessages_* sub names so nothing else breaks. Other references to SRRMessage elsewhere in the project probably need a search too.

A test should insert an unhandled row for the node into LANVALIOMessage and check that it shows in the grid. It should then acknowledge the row and check that Adjt becomes 'Y' with the operator code recorded, and that the row disappears after the reload. Rows for another node, and rows whose Adjt is already 'Y', must stay hidden.